In DeleteUrlAcl, the port string used to build the "http del urlacl" commands is held in a variable declared outside the loop and reassigned from a second loop variable. This makes the method harder to read than it needs to be. I want it tidied up so that the commands it builds for each configured port stay exactly the same.

DeleteUrlAcl builds portNoHttp and portHttps. Each is either empty, when the configured number is 0, or a colon followed by the number. The method puts both into portList and loops over it. Right now a local string port is declared before the loop, and the loop variable portType is copied into it on every pass. Only port is then used in the interpolated urlacl commands. The extra variable and assignment do nothing except let the port value exist outside the loop, and nothing needs it there.

The simplest fix is to name the foreach variable port and drop both the outer declaration and the copy. The strings inside the loop keep using port, so they need no edit. Renaming them to portType would instead touch every command line. Behaviour should be unchanged, including an empty port when a number is 0. A test can check that the list of generated commands for given TcpPortNumber and HttpsPortNumber values matches what the method produces today.